Dragging a resize handle diagonally downward uses the wrong diagonal. With down-left freedom, the movement follows the top-left to bottom-right axis. With down-right freedom, it follows top-right to bottom-left. The two are swapped. Down-left and down-right drags should follow the handle's real diagonal so resizing tracks the pointer.

The offset calculation checks each diagonal freedom flag in turn and calls GetDiagonalOffset with two corner boxes from _Collection plus a direction flag. UpRight correctly pairs TopRight with BottomLeft. But DownLeft is paired with TopLeft/BottomRight, and DownRight with TopRight/BottomLeft, so the two downward cases are crossed. Down-left movement lies on the TopRight–BottomLeft axis, and down-right on the TopLeft–BottomRight axis. The fix is to swap the corner pairs between those two branches and keep the boolean argument false for both, as now. I am not rewriting the if-chain into a lookup table. The later checks still overwrite ret when several flags are set, and that ordering stays as it is.

A test should set DownLeft alone and expect the offset projected onto the TopRight–BottomLeft axis. It should likewise set DownRight alone and expect the TopLeft–BottomRight axis. Each check goes through the pending _MovementOffset before CommitMovement.